The product specification for the Duovent Compact DV Top 2018 unit no longer builds against the updated shared property helpers: its property setters hand backing fields to `SetValue` as output parameters. These setters must work with the current helpers again, so that flange configuration, unit size and the damper flags keep storing values and raising change notifications.

Four setters call `SetValue` and pass the backing field with `out`: `FlangeConfiguration`, `UnitSize`, `HasInletDamper` and `HasOutletDamper`. Related files are being moved onto the newer `LorsaRa.Common.PropertyDefinitions.Helper` API, for example `Property<Specification>` becoming `PropertyOf<Specification>`. So `SetValue` probably now takes the field by `ref`. That also makes sense on its own terms: an `out` argument cannot be read by the callee, so `SetValue` could never compare the incoming value with the current field. With `ref` it can read the old value before writing.

The fix is to switch each call to `ref` and keep every other argument as it is. That means the explicit change flag in `UnitSize`, the trailing `false` on the damper setters, and the `SuppressSpecificationSet()` scopes all stay unchanged. `UnitSize` already works out `_unitSize != value` before any assignment, so its notify-only-on-real-change behaviour should carry over. A test should set each property to a new value and then to the same value again. It should check that the field is updated and that `PropertyChanged` fires only when the value actually changes.